The constructor for BuyPointsPaymentAdapter takes a LangBuyPoint copy bundle under the parameter name langReservation1. That name suggests reservation text and reads like a copy-paste leftover, so callers and maintainers can misread what the argument is for. The parameter should carry a name that matches its type and purpose.

Right now the BuyPointsPaymentAdapter constructor's optional third parameter is typed LangBuyPoint but named langReservation1, and its value goes straight into langgBuypoint. The name likely comes from copying another adapter. It is confusing in this constructor because the comment right below talks about both LangBuyPoint and LangReservation, and the latter is loaded separately through the language helper. A reader could easily think the parameter is the reservation bundle. I'm renaming it to langBuyPoint so it matches the field and type. I'm leaving the field langgBuypoint alone so the change stays a pure parameter rename.

Positional calls are unaffected. Any caller that passes this argument by name (langReservation1:) will stop compiling, so I still need to search for named-argument uses. The default of null and the otherPaymentSummary behaviour stay as they are. Sibling adapters and dialogs have the same kind of mislabelled parameter and get a similar cleanup, with the parameter renamed to language. Since behaviour doesn't change, a build check is enough. An optional test could confirm that a passed LangBuyPoint still ends up as the adapter's copy.